Invoice discounts are totaled wrongly when a line has more than one unit. The line subtotal takes the discount off every unit, but the discount total counts it only once per line. The pre-discount subtotal sent on the invoice therefore comes out too low. Discount totals need to scale with quantity so the invoice figures reconcile.

Right now, for each detail row, `descuentos` adds the row's rounded `Descuento` value once. The line subtotal, though, is computed as Cantidad × (PrecioUnitario − Descuento), so the discount there is per unit. Later `comprobante.subTotal` is set to subtotal + descuentos, which is meant to be the pre-discount amount. With Cantidad 2, price 100 and discount 10, the line is 180 but only 10 is added back, giving 190 instead of 200. The two accumulators disagree on what Descuento means.

I'll make `descuentos` accumulate Cantidad times the per-unit discount. I'll round the discount to two places first, matching how it is read now, and round the product to cents again. That way the add-back mirrors the subtotal's per-unit treatment. The alternative of treating Descuento as a line total would mean changing the subtotal formula and how discounts are entered, which is more invasive. Fractional quantities still need care, because rounding each product to cents can leave small differences.

I'll also fix the comment example on the subTotal to read 180 + 20 = 200.00. The `descuentos > 0` branch probably reports the total discount too, so it should be checked. A test should pin that a two-unit line at 100 with discount 10 yields descuentos 20 and subTotal 200.00.